The condensed status configuration for device 371c02 no longer builds against the current infrastructure library. That library now spells the operation values of CondensedStatusOperation as READ and WRITE, but this configuration still uses the old mixed-case names. It also imports a screen-internal namespace it does not need. Bring the configuration in line so the project compiles again. Command 523 must still register as a read and command 524 as a write, each with the same five-part transaction layout as before. Otherwise the device cannot exchange condensed status data at all.

This configuration builds two CondensedStatusCommandInfo objects, both fully qualified under Welbetor.Dtm.CondensedStatus.Infrastructure. Command 523 is created with CondensedStatusOperation.Read and a count of 5. Command 524 is created with CondensedStatusOperation.Write and the same count. Each gets five CondensedStatusTransactionInfo slots running from offset 0 to 176 and is added to CommunicationSetting.CommandList. The file also has a using for Welbetor.Dtm.Screen.Internal. Nothing in the constructor code depends on it, because every infrastructure type is written out in full. The build probably breaks because the infrastructure enum's members are now READ and WRITE, which leaves the Read and Write references dangling.

The fix is only the member spelling: Read becomes READ and Write becomes WRITE. I could add a using for the infrastructure namespace and shorten the names, as the sibling configurations for 371a01, 371b03, 372101 and 376004 do. That would add noise without fixing anything, so I keep the fully qualified style this file already uses. I also drop the Screen.Internal using. It is unused here, and it may point at a namespace that is going away or was never meant for configuration code. I should still check that no other file in this project relies on it.

The other device configurations need the same member rename, and each uses the same read and write command numbers, 523 and 524 (written as 0x020B and 0x020C in 371b03 and 372101). In the service layer, pi.Access is now checked against ParameterAccessibility.READ and WRITE instead of VarAccess.Read and Write. That is a related rename in a different enum, and it moves in the same step. I still need to search for any leftover Read or Write references on CondensedStatusOperation in the files not covered here. The numeric values behind the members should stay the same so that persisted or bitwise-tested values do not shift. I need to confirm that in the enum definition, especially since the service code casts access flags to int and masks them.

A test should build this configuration and assert the shape of CommandList. The first entry should be command 523 with operation READ and five transactions, and the second should be command 524 with operation WRITE and five transactions. Each transaction's offset should equal the previous offset plus its length, ending at 176. That pins down both the rename and the layout, which must stay exactly as it is.